A text element on the ribbon with a line that contains only spaces (or is otherwise blank) still crashes drawing under Mono/libgdiplus. Such lines should draw nothing and leave the following lines at their usual positions, so users can type spacer lines safely.

At present the loop over `Lines` skips a line only when its `Length` is zero, on the belief that `AddString` with an empty string is what crashes. A line of spaces passes that check. `AddString` then probably yields a `linePath` with no points, and `path.AddPath` on that empty path brings libgdiplus down. So the real trigger is adding an empty path, not the empty string itself. Checking the string can never cover every input that renders to nothing, such as whitespace or characters the font cannot draw.

I'll remove the length check and guard the `AddPath` call with `linePath.PointCount > 0`, which covers every such case. Truly empty lines now go through `LineWidth` and `AddString` as well. I still need to confirm that both cope with "" on libgdiplus. The index `i` advances as before, so later lines keep their `i * lineHeight` offset. A test should render text such as "Ruhe\n   \n\nsanft" without an exception and show that the last line sits three line heights below the first.